The actor tests include a video-call case that checks whether AI actors are hidden and then shown again. It is tied to renderer state and an internal vignette flag. As part of trimming the suite, that test should go so the actor tests cover Hope's dialogue behaviour.

The current test builds Hope as the player and a guard as an AI actor, and gives the guard a MeshRenderer. It runs the scene briefly, then calls Actor.HideAllAIActors(true). It asserts three things: the renderer is disabled, the guard reports WasPartiallyDisabledForVignette, and Hope does not. It then reverses the call and checks that the guard is restored. Every assertion depends on how hiding is done, meaning renderer toggling and a bookkeeping flag, rather than on what a player sees. That matches the cleanup in the other test files, where low-level tests are dropped or reduced to one observable result.

I could rewrite it around a single outcome, but I would rather remove it outright. Because the test restores the hidden state itself, removing it leaves no static state behind for the tests that follow, such as AnIdleLineEventSpacesHopesLineByItsWaits. I still need to check whether WasPartiallyDisabledForVignette or HideAllAIActors has other test callers, and whether video-call hiding is still covered somewhere. No new test is needed; the rest of the file just has to build and pass.